The new member tests (J33–J37) need to put an order through the cart and pay for it the same way the existing payment tests do. A member test might, for example, pay with stored value or a shop card after a recharge. Today the steps that fill and settle a cart, create the sale order and register a payment can only be used inside the payment test class. Other test classes would have to copy them. I want these steps usable from any test class in the shared "pos" collection, so every test drives checkout and payment the same way.

In the payment test class, three helpers carry the whole checkout flow. Checkout fills the cart as the cart page does and settles it. It is a private instance method because it reads the class's pos field to call LogIn. CreateOrder stands for PayView's PayWayClick and calls Api.OrderService.CreateSaleOrder(true). It is also a private instance method, even though it touches no instance state. Pay builds an OrderPaymentModel for a sale order, lets the caller adjust it, and submits it. It is already static but private. None of them can be reached from another class.

The member tests probably need exactly this flow, because MemberJobTests covers PayService as well as MemberService, RechargeService and UserService. That class sits in the same "pos" collection and gets the same PosServerFixture through its constructor, so it holds a fixture it could pass along. Copying the helpers would let the two copies drift apart. That matters most for Checkout, whose steps mirror the UI on purpose.

I could move the helpers into a shared base class, or into a new static helper class. A base class would tie the test classes together through inheritance just to share three methods. A new class would be a bigger move than I need right now. The least disruptive choice is to keep the helpers where they are and make them internal static. CreateOrder and Pay need nothing more than the visibility change. Checkout loses its access to this.pos, so it takes the PosServerFixture as its first parameter. The existing tests then pass their own pos field, and MemberJobTests can pass its own. Since both classes share the collection fixture, they hand in the same instance either way.

Every Checkout call in the payment class then gets pos added as the first argument. That includes the cash-with-change test, the refused-payments theory, the scan-to-pay test, the terminal test inside its try block, the member stored value and shop card tests, the free or on-account theory (which calls Checkout twice), and the round-off test. The member id and the (Sku, Num) line tuples stay as they are. CreateOrder and Pay calls need no edits, because a static method is called the same way from inside its own class. Checkout still calls pos.LogIn itself, so a caller from another class does not have to log in first. Cleanup needs no change either. Each class's Dispose reloads the default seed, so whatever a borrowed checkout leaves behind is reset the same way.

I still need to check that nothing else in the payment class reaches instance state through these helpers. I also need to check that the class's own declared visibility lets another class in the test project name it. Only Checkout's body touches the fixture, and it now gets it from its parameter. After that the helpers have no hidden dependency on which class calls them.

For testing, the existing payment tests should pass unchanged, which shows the new signatures did not change behaviour. The member tests that go on to call these helpers should check the result of a checkout and payment started from outside the payment class. That means the order amount, the member balance after a stored-value payment, and the order state on completion, the same way the payment tests already check their own.